On a slow machine, the test helper that waits for a condition gives up too early. Its budget is counted in frames, so a cold start of the first sockets can run out the frames before anything has arrived. Tests then fail spuriously. Waits should allow a reasonable floor of real time too.

Until runs PlayerLoop.Frame followed by a 1 ms Thread.Sleep, counting down seconds * 60 frames, and returns false once the count reaches zero. Each game second counts as 60 frames, so the default 10 seconds is 600 frames. On a loaded or slow machine that budget can be used up in much less wall-clock time than the first connections need, because socket threads and runtime warm-up lag behind. I want to keep the frame budget as the main limit, since game time drives the logic. So I'll start a Stopwatch and fail only when the frames are used up and at least a quarter of the seconds have passed in real time. On a fast machine that adds a little real wait. The frame count keeps dropping below zero, which is harmless.

The reconnect test probably also needs a look. "网络重连接成功" and the login reply can arrive in the same frame, so only "登陆成功" stays on screen. The test should wait for that, with the longer 30-second budget.